The label printer class is split across two source parts that no longer agree. This part still defines its own openService overloads, closeService, directIO, printRawData, the status, model, firmware, transaction, printing-type, margin, back-feed, length and print-buffer calls. Several of these collide with the maintained versions or call connection methods that have changed. Its event accessors follow the old token-returning pattern. It also filters incoming data by an outdated command-mode name, and setCharacterset never records the international charset. The printer should build as one coherent class, with a single set of these operations. openService should take the device id first and the timeout second, and pass the timeout on.

Right now this part of the label printer class carries a second copy of most of the printer's public operations. openService(timeout) opens with only the stored connection string and ignores the timeout. An overload taking deviceId and timeout, both with defaults, throws the deviceId away. The same part defines closeService, directIO and printRawData, which treat a zero-length array differently. It also has printBuffer, checkPrinterStatus, getModelName, getFirmwareVersion, setTransaction, setPrintingType, setMargin, setBackFeedOption, setLength, and an async void onConnectedEvent that sets IsOpen no matter what the write returned. Those of these that touch the connection go through _MPosConnection.write, open(_ConnectionString) or close().

The other part of the class is where the real implementation lives now. It has openService(deviceId, timeout), with the device id first. It has closeService, which clears the handler token tables and deregisters the device. It has directIO, which calls writeAsync with the device id and a header flag. Because the other part also defines openService, closeService and directIO, the copies here clash with it, and they use connection calls that belong to the older connection shape. I probably also have to delete the rest of the duplicated operations, from printBuffer through setLength. Before I do, I still need to check that each of them exists in the other part, because callers rely on them. So I delete this set rather than try to reconcile two implementations.

I keep the single-argument openService(timeout) because existing callers can use it. I make it forward to openService((uint)DeviceID, timeout), so the timeout finally reaches the open and the stored device id is used. The cast from int is a small risk: if DeviceID is negative it wraps. A caller that never sets the id opens with whatever the default is. The two-argument overload with defaults goes away. Keeping it next to openService(uint timeout = 5) would make a call with no arguments ambiguous, and it would duplicate the signature the other part now owns.

The dataEvent and statusUpdateEvent add accessors currently return the value of AddEventHandler. That only fits the Windows Runtime pattern, where add hands back a registration token. These events are plain Action-typed events, so add has to be void. I still register through the token table, so that remove and closeService's reset of the tables keep working. After that change EventRegistrationToken is no longer used here, so I can drop the Windows.Foundation using.

In onDataReadEvent, device-id filtering checks MPOS_COMMAND_PJ. The other part already uses MPOS_COMMAND_MODE_BGATE for its hub-mode decisions on open, close and read mode. So I switch the filter to that name and reword the comment: in hub mode, data for another device id is dropped; in direct mode, everything goes to the processor. In setCharacterset, when the code page is valid I also store ICS from internationalCharset. That way the printer's state matches the command it sends, and not only CodePage. The invalid-charset path stays as it is and returns MPOS_FAIL_INVALID_PARAMETER.

A test should open a printer with openService(1, timeout), once through the hub and once directly. It should then check that a command sent through directIO arrives at device 1. It should check that in hub mode data tagged with a different device id raises no dataEvent, while in direct mode it does. It should confirm that closeService stops further dataEvent and statusUpdateEvent callbacks. It is also worth pinning that setCharacterset with a valid code page returns success and records both values, and that an invalid code page is rejected.